The support screen's logout flow and the save helper no longer line up with how callers use them. Logging out needs to compile against the SDK's logout, which now takes a second callback. Callers of SaveGame should be able to trigger a save without building a parameter table.

In the support code's logout branch, SdkManager.instance.Logout is called with only a success lambda that clears the LINE user, then skipIntroAnimation is set and the scene goes to "Intro". The SDK wrapper's Logout probably now takes a second callback, most likely a failure handler, so this call site has to pass something for it. I pass null rather than inventing failure handling here. The navigation to Intro already runs right after the call and does not wait for either callback, so a failure path adds nothing for now. I still need to check that Logout tolerates a null second callback.

SaveGame currently requires reqParams. I give it a default of null so callers can save with just the flag or nothing. That means the body, including the saveData path that stores the result locally, must handle a null table. I need to check that before relying on it.

A test should call SaveGame() with no arguments and confirm the request builds. Another should run logout and confirm the user is cleared and the scene changes.